The questionnaire controller, which is split across several partial files, guards its actions with a mix of permissions: BrowseSurvey, RestoreVersion, ImportChoicesList, UpdateSurvey, Can_Edit_Survey, PERM_QUESTIONS_MANAGE and PERM_VARIABLES. Access to the questionnaire editor is hard to reason about, and the partial files do not agree with each other. We want every questionnaire action to require one of two permissions: view the questionnaire or modify it. The editor's error messages should also come from the error-message resources under a name that cannot be confused with other resource namespaces.

Right now this part of the controller gates its read-only actions (Edit, Print, ViewStructure, PrintStructure, GetSurveyVersions and ExportSurveyVersion) behind BrowseSurvey. RestoreSurveyVersion is gated behind RestoreVersion. Both ImportChoices overloads, the GET that renders the form and the POST that takes the CSV, are gated behind ImportChoicesList. The other partials of QuestionnaireController gate their actions differently again, with Can_Edit_Survey, PERM_QUESTIONS_MANAGE and PERM_VARIABLES. Whether someone can work on a questionnaire therefore depends on a set of narrow grants that overlap in unclear ways. The aim is to collapse them into two: ViewQuestionnaire for anything that only reads or exports, and ModifyQuestionnaire for anything that changes the questionnaire.

I sort each action by what it does to the questionnaire, not by the old permission's name. Edit, Print, the two structure views, the version listing and the version export only read data, so they become ViewQuestionnaire. Restoring a version overwrites the current questionnaire, and importing a choice list writes choices into it. Both become ModifyQuestionnaire, and both ImportChoices overloads must get it, or the form could render for a user who then fails on submit. I considered keeping RestoreVersion and ImportChoicesList as extra grants on top of modify. I am not doing that, because it keeps the fragmentation this work is meant to remove.

RestoreSurveyVersion has a second check inside the method, HasPermission(Permissions.UpdateSurvey, ...). When it fails, the method returns 0 instead of an error. I keep that in-method check and its behaviour, but it has to move to the new scheme, so I point it at Permissions.Modify. I still need to confirm that Modify exists in the security enum and means what UpdateSurvey meant here. The general exception path stays as it is: the full exception is logged, and the client gets only SelectedVersionDeployError.

The using alias `Resources = Evsano.Resources.ErrorMessages` is misleading. The name reads like a whole resources namespace, and A4Survey has its own Resources namespace, which at least one sibling partial imports. I rename the alias to ErrorMessages and update every use: SelectedVersionDeployError, DeployExportError, CantRetreiveSelectedVersion, FileRequired, and the file-extension error. That last key is CSVWrongFileExtension today. I switch it to WrongFileExtension, which probably means that key has to exist, or be renamed, in the ErrorMessages resource. That needs a check before building.

Because QuestionnaireController is partial, the filter attributes previously on the class itself (EvsanoSurveyFilter, SurveyVersionFilter) are being dropped from the declaration in another partial. Every action that relied on them needs a look. The enum members that drop out of use here (BrowseSurvey, RestoreVersion, ImportChoicesList) may still be referenced elsewhere, so removing them from the enum is a separate question I won't settle here. Role or seed data that grants the old permissions will also need mapping so existing users keep access.

Tests should pin down the split. A user holding only ViewQuestionnaire can reach Edit, Print, ViewStructure, PrintStructure, GetSurveyVersions and ExportSurveyVersion. The same user is refused on RestoreSurveyVersion and on both ImportChoices overloads. A user holding ModifyQuestionnaire but failing the in-method Modify check gets 0 back from RestoreSurveyVersion, not an exception. For the ImportChoices POST, a null file adds the FileRequired message to ModelState, and a non-CSV content type adds the WrongFileExtension text. Both prove the renamed alias and key resolve at runtime. For ExportSurveyVersion, a failed version lookup should still pass its own message through, and a later failure should produce DeployExportError.